Stored (uncompressed) encrypted files in an MPQ archive that span more than one sector come out corrupted when extracted. Everything after the first sector is wrong. Extraction of these files should match StormLib's output byte for byte.

For an uncompressed file, the extraction code currently decrypts the whole raw blob in one pass with key2. That is the file key, adjusted by offset and usize when fixk is set. Per the MPQ format, a file stored in sectors is encrypted one sector at a time, and each sector uses key2 plus its sector index. A single pass is only correct for sector 0. For any file longer than _blockSize, every later sector decrypts to garbage.

The fix is to add a separate branch for the case that is not compressed, is encrypted, and is not single-unit. It walks raw in _blockSize chunks, decrypts each chunk with key2 + i, concatenates the results, and trims to usize. The last chunk may be short, so Sub has to cope with a length past the end; I should check that it clamps. Single-unit files keep the single-key path, since they form one block. Unencrypted stored files also stay on the old path.

The test writer currently encrypts stored data with one key, so it needs the same per-sector keying, or it will hide the bug. The test should write a stored, encrypted file larger than one sector, for example 9000 bytes. It should then check that both StormLib and our reader return the original bytes.